Platform names ("Windows", "IOS", "Android", "Unknow"), config keys such as "PlayerScale", procedure data keys, and asset load priorities are hard-coded literals scattered across the codebase. A typo or rename in one place silently breaks matching elsewhere. These values should live in one shared, named place.

Right now the platform property switches on RuntimePlatform and returns raw strings: "Windows" for the Windows editor and player, "IOS" for the OSX editor, OSX player and iPhone, "Android", and "Unknow" as the fallback. Other code compares against these same literals, for example the update form's Globe.PlatformType == "IOS" check. The player scale getter reads GameEntry.Config.GetFloat("PlayerScale") when m_PlayerScale is 0. Because producer and consumer each repeat the literal, nothing ties them together.

I'm moving these into the existing Constant class, under Config, rather than an enum, because callers already compare strings and the config API takes string keys. The returned values have to stay exactly the same, including the "Unknow" spelling, so that existing comparisons and config data keep working. The same pass covers the procedure NextSceneId key and the scene and data-table load priorities (0 and 100 now). A test should check that each RuntimePlatform still maps to the same string as before.